The popup positioning code keeps its window inside the owner and the screen's working area. It uses a local called `screenRightMargin`, but that same 20-unit margin is also subtracted when the window is clamped against the bottom edge. The name misleads anyone reading or tuning the placement logic. It should be renamed to say what it is, with placement behaviour left unchanged.

Right now the placement method starts from m_point minus the window's Margin. If the window would run past the owner's right or bottom edge, it is pulled back to fit inside Owner and then offset by screenRightMargin. It then takes the WorkingArea of the WpfScreen that contains m_point and, if the window still overflows the bottom or right edge of that area, clamps it again, subtracting the same margin. So one value serves as both the vertical and the horizontal inset. The "Right" in the name is wrong and suggests a separate bottom margin might be missing.

I'll rename the local to screenMargin and update all four places that use it. That is all that changes in this file. I'm not splitting it into separate horizontal and vertical constants, since nothing here needs different values, and keeping one value avoids the two edges drifting apart. The value stays 20. The conditions and the left/top clamps, including the asymmetric use of Margin.Right only in the workspace right-edge check, stay exactly as they are. Because this is purely a rename, placement should be unchanged: a point near the bottom-right of the working area should still put the window exactly where it went before.